The official fleet announcement recovery journal is not tied to this host's own data root. That means its records can end up somewhere other than the host's other per-account state, such as owner aliases. Operations should be journaled under the same data root the host uses, so that replays and recovery find them consistently.

Right now JournalAsync validates the requestId and then builds a fresh AnnouncementAttemptJournal with no arguments. It runs it against JournalAccount(context), Settings.ApiBase, the action and a RequireSession callback. With no directory passed in, the journal has to decide on its own where its files go. I want it to live next to the host's other persisted state. The owner alias store already knows where that is, so I take the directory of _aliases.FilePath and add an "official-fleet-announcement-operations" folder under it. I then hand that path to the journal's constructor, which therefore has to accept a root directory. I prefer this to having the journal pick a global location, because a host configured with a different data root (tests included) keeps everything together.

GetDirectoryName can return null for a root path. I assert non-null here on the assumption that the alias path is never just a root, which probably deserves a check. The existing InvalidDataException handling stays as it is. Any other places that construct the journal need the same root. A test should confirm that a repeated requestId is answered from a journal file under the alias store's directory.